The transfer-type enum carries several alias names for the same values (WarehouseToWarehouse, StockTransferRequest, Straight, In, BinToWarehouse, Request). Callers spell the same kind differently, so comparisons are hard to read and search. Each kind should have one name.

VVInventoryTransferTypeEnum has four real values: Standard 0, StockTransfer 1, IncomingRecommendation 2 and ReplenishmentRecommendation 3. Standard also goes by VVInventoryTransferTypeWarehouseToWarehouse. StockTransfer also goes by StockTransferRequest, Straight, VVInventoryTransferTypeIn, BinToWarehouse and Request. Because they are aliases, two screens can both define IsForStrategies as "not a stock transfer" while one writes StockTransferRequest and the other writes Straight. A reader can't easily tell these are the same check. I could keep the aliases and mark them obsolete, but that keeps the clutter. Since I own every caller, I'd rather drop them and keep only the first name on each line. The integer values stay the same, so anything that passes TransferType to services or stores it sees no change.

Every use of an alias has to move to its canonical name, or the build fails. That covers the WarehouseToWarehouse arguments passed to the quantity screens and the StockTransferRequest and Straight comparisons. The compiler will find any I miss. The pick-list base object type enum has the same kind of aliases and gets the same cleanup. A useful test is that each remaining name still casts to 0, 1, 2 and 3.